The loops in DummyHitBoxBullet that destroy effects and check whether particle effects have finished move their index forward through a temporary `num` variable. This is hard to read and to maintain. They should use a plain increment with identical behaviour, matching the same cleanup in DummyHitBoxTrap.

In the method that ends in `UnityEngine.Object.DestroyImmediate(base.gameObject)`, the loop destroys each non-null effect through `ResManager.Destroy` and then advances `i` by assigning `i + 1` to a local `num` and copying it back. The particle check does the same thing twice. Once in the branch where `paricle` is null, and once after the finished check in the other branch, which sets `isEffectEnd` and breaks before any increment. Why it was written this way is unclear, but it is just `i++` spelled out. Replacing each site with `i++` changes nothing about control flow. The break still skips the increment, and null entries still just move on. I am changing only the increments and leaving the `paricle` spelling alone.

DummyHitBoxTrap repeats the same three spots, so it should get the same edit to keep the two classes parallel. A test only needs to confirm the behaviour is unchanged. Every effect is still destroyed before the object is. A null entry in `particles` is skipped without stalling the loop. The first finished system still sets `isEffectEnd` and stops the scan.